A scene can only be loaded from project XML through a call that first wipes the scene. Import code elsewhere needs to merge XML data into a scene that is already partly filled, without losing what is already set.

Right now the public function just above UpdateFromXML calls Me.Clear() and then hands off to UpdateFromXML. UpdateFromXML is Private, so code outside clsScene cannot reach it. Its own header says it updates or creates information in memory but deletes nothing, which is exactly the merge behaviour the import work probably needs. For example, a scene filled through a transfer step may still need values from XML added on top. The only way in today resets the scene first. I'll make UpdateFromXML Public and keep its signature unchanged, so the existing clearing wrapper stays as it is.

The other option the code suggests is adding a "don't clear" flag to the wrapper. That changes a signature its current callers already use, and it makes one function do two jobs. Copying the parsing into a second method would let the two drift apart.

Callers of the newly public method still have to pass RTFIncluded, TriggerSaveEvent and V6File correctly, just as the clearing wrapper's callers do, and nothing resets the scene for them.

A test should check two things. First, a scene that already has values keeps any field the XML leaves out after UpdateFromXML runs. Second, the clearing wrapper still resets those fields.